The status bar height variable is named inconsistently across the Android activities. The names include `code`, `identifier`, `slidId`, and misspellings like `statusBarHeigth`, `statusBarHieght` and `statusBarHeigt`. This makes the repeated toolbar-sizing code hard to read and search. The same value should carry one clear, correctly spelled name everywhere, with no change in behaviour.

In this activity, the result of GetStatusBarHeight() is stored in a local called `code`. That value is added to the toolbar's top padding and to its layout height, so the toolbar content sits below the status bar. The name says nothing about the value, and the other activities doing the same job use a mix of typos and unrelated names. Someone grepping for the status-bar adjustment will miss some of them. I'm renaming the local to `statusBarHeight` here and in the sibling activities. I'm also renaming `slidId` inside GetStatusBarHeight to `statusBarHeightId`, because it holds the resource identifier, not a height.

I'm keeping this a pure rename rather than pulling the padding-plus-height logic into a shared helper. A helper would be a reasonable follow-up, but it would change structure across several activities, and here I want a change that is obviously behaviour-neutral. The arithmetic, the order of operations and the GetIdentifier/GetDimensionPixelSize lookup all stay the same. The 0 fallback when the dimen isn't found also stays. No test is needed beyond confirming it builds. If I wanted a check anyway, it would assert that the toolbar height still grows by exactly the status bar height.